Test method names in the outbound shipping tests begin with requirement codes such as OUT07_ and OUT09_. The same prefixes (PRD08, FIN03, CUR14, STK07 and others) appear in tests across the suite. The codes say nothing to someone reading a test runner's output. They also go stale when requirements are renumbered, and they clutter what are otherwise readable sentence-style names. I want every test named purely by the behaviour it checks, starting with a capital letter, with no requirement code. Nothing else about the tests should change.

In this outbound test class each [Fact] method today carries a requirement code in front of a sentence describing the behaviour. Examples are OUT07_a_document_of_a_reserved_order_is_picked_on_a_handheld_closed_and_finished and OUT09_a_package_of_a_material_that_is_no_packaging_is_refused. The rest of each name already reads as a complete statement, so the prefix adds nothing a reader of the test output needs. The other test classes follow the same pattern with their own codes, and I'm renaming those in the same sweep so the suite stays consistent.

The rename itself is mechanical. I drop the code and the underscore after it, then capitalise the first word so the name still reads as a sentence: A_picked_item_is_split_and_a_cancelled_item_returns_to_stock, Picking_more_than_lies_on_the_place_is_refused, Picked_items_are_packed_into_packages_listed_and_a_package_is_deleted. I considered keeping the codes somewhere, for instance as xUnit traits, but nothing in these methods uses them for filtering. Moving them into attributes would carry the same staleness problem. Plain descriptive names are the simpler outcome. The method bodies, ArrangeAsync, the clients they create and the [Fact] attributes all stay exactly as they are.

Edge cases are few. The test names must stay unique within the class after the prefix goes. They do, because the descriptive parts were already distinct; for example, the four OUT07 tests differ in their wording. I should probably grep for the old names in places a rename does not reach automatically, such as CI filters, run settings, documentation or notes that refer to tests by code. Any such reference would need updating or removing. No new test is needed. The check is that the suite still compiles and discovers the same number of facts, and that every renamed test still passes with unchanged behaviour.